The test class in Tests.Starter.PJEZ has stray whitespace-only lines. After the first test, a line holding only spaces sits just before a blank line above the Home property, which doubles the gap. Another whitespace-only line follows the test that checks the firmware label. The file should be tidy so diffs and formatters stay quiet.

The file mixes plain blank lines with lines that carry only indentation spaces. After the assertion that a tab hosts a HomePageDocument, a whitespace-only line sits right before a real blank line, so there are two separators above the private static Home property. After the test that checks lblFW reads "Current Firmware template: 1.2 (key) (latest)", the separator before the commissioning summary comment is again a line of spaces. Editors that trim trailing whitespace would flag these lines, which would add noise to unrelated changes.

I'll delete the extra whitespace-only line above Home so a single blank line remains. I'll turn the other one into an empty line so the gap before the doc comment stays. Nothing about behaviour changes: no statements, attributes or assertions move, so the tests should compile and behave exactly as before. No test needs to pin anything down. A normal build and test run is enough to confirm nothing shifted.